The generated Ebx type definitions wrap every numeric argument of `EbxClassMeta` and `EbxFieldMetaAttribute` in explicit `(ushort)` and `(byte)` casts. This makes hundreds of attribute lines noisy and harder to read or diff by eye. The casts should go, across all the ActionTreeShared enums and classes, without changing any metadata value those attributes carry.

Today each type attribute is written like `[EbxClassMeta((ushort)24709, (byte)1, (ushort)4, "ActionTreeShared")]`, for example on ATTransformEulerAngles, ATVectorComponent and ATVectorFlatten. Field attributes follow the same pattern, such as `EbxFieldMetaAttribute((ushort)49, 32u, typeof(ATVectorInput), false, (ushort)0)`. The casts add nothing. The parameters are probably typed `ushort` and `byte`, and C# converts constant integer literals to those types implicitly as long as the value fits. Every value here is in range: 24709, 49 and 0 fit in `ushort`, and 1, 8 and 16 fit in `byte`. So I can drop the casts and leave the numbers as bare literals.

I keep `32u` and `40u` as they are, because the suffix already picks the intended type. I also keep `(System.Type)null`, since a bare `null` could make overload resolution ambiguous. The one thing I still need to check is whether either attribute has another constructor overload, for example one taking `int`. If it does, bare literals could bind to that overload instead. The same edit has to go through every Ebx class and enum file that uses these attributes, not only the ones in this file. A test should confirm through reflection that the type ID, alignment, size and field offsets read back unchanged for a few of these types, such as ATTransformInput with size 80 and alignment 16.